Key pieces never come out of random balloons. Outside stage mode a balloon offers only coins, and in stage mode only a character. Key stages and endless play should offer the key piece whenever the manager reports it ready. Until then, key collection through balloons cannot progress.

Today the item setup in Item_Balloon branches on IsStageMode. Outside stage mode it adds RIT_Coin. In stage mode it adds RIT_Character, but only if RandomBalloonManager says that item is ready. RIT_KeyPiece is never queried at all, so a key stage's balloon, and endless-mode balloons, can never carry a key piece. In stage mode, IsItemReady already answers for key pieces by stage type, and I'm relaxing its checks so that a stage's own prize is always ready and that balloon is never empty.

Rather than adding another branch inside the else, I'll keep the coin tied to non-stage mode and make the key piece and character checks unconditional. That way the manager's readiness rules decide both modes, and the balloon doesn't duplicate mode logic. The mask is still OR-ed and count still increments per item. A test should pin down that an ST_BALLOON_KEY stage yields a key piece and no coin. It should also cover endless mode, where the coin always appears and the key piece appears only when ready.